Timed and counting challenges misbehave when played more than once in a session. A challenge that fails, or is won and then started again, still carries what happened in the earlier round. A retry of the archer challenge after a fail should need the full 25 presses again, but earlier presses may still count. Each round of the archer, goku, fire, parachute, puzzle and sphere challenges should start fresh, with its own count and its own clock measured from the moment that round begins. Without this, replays can give wrong wins, fails or timings.

The current tests each play a challenge once, in a fresh process state, and act right away. The archer test even builds a separate instance just to watch the fail at 7 seconds, then another to win with 25 presses. Nothing checks that a second round, or a retry on the challenge object the quiz kept after a fail, starts from zero. Because those tests would pass either way, I suspect the press and click counts, and probably the timing references, are held somewhere that outlives a round. That could be static fields or values set once at startup instead of when the round begins. I still need to confirm where each component keeps them.

So I want the tests to show the failing cases. For the archer: 10 presses, then the fail at 7 seconds. On the same instance, 15 more presses must fire no trigger, because a leftover count of 10 would reach 25 and flash. Then two full rounds in a row, each needing 25 presses, must each produce exactly "goFlash" and a win 8 seconds later. Goku gets the same two-round loop, with "ganhou" and a win 1.5 seconds later. The fire and parachute tests let time pass first, with Engine.Frame(24.5f) before the thirty clicks and Engine.Frame(7) before opening the parachute. This shows their deadlines run from the round's own start and are not met just because the clock happens to sit near zero. The same idea applies to the puzzle drop test, which gets new targets for a second round, and to the seven spheres.

I prefer resetting state when a round starts over clearing it on win or fail. A retry after a fail and a fresh Quiz.Start both have to work. A fail may also come from the timer while input is half done, so there may be no clean end-of-round moment to hook. Per-instance fields set up at round start cover all of these cases.

The quiz flow test also changes. After a restart from fail, the board built for the first round is inactive. Once the retry fails again and a frame passes, that board is destroyed along with its reloaded scene. The test should keep a direct reference to the board it built, rather than finding it by child index, and the scene-teardown path will probably need a check too. The new tests should pin down exact trigger lists, which must not repeat or carry over. They should also pin down the "win"/"fail" outcomes at the given offsets for every round, not just the first.